Running a formatted scan on an HFS+ partition with a reader that has already done a normal scan of the same partition fails or returns incomplete results. The formatted scan should succeed and still carve the PDF into Raw Files. Users routinely rescan one opened disk, so this matters.

The HFS+ code keeps per-scan state in fields. The reset path clears `_allDuplicateFolders` and counters but leaves `_tempAllFolders` and `_tempAllFiles` as they were. So a second scan on the same reader probably starts with leftovers from the first. The catalog path also never flushes its pending folder and file entries after `ReadCatalogLeafNodes`. Parent IDs are hardcoded to -1 rather than read from the record's parent field at offset +2. When `AddFile`/`AddFolder` meet a duplicate from the earlier scan they return false, and that aborts the whole pass. That is likely why the formatted rescan fails.

I will clear both temp collections on reset. I will drain the pending entries after the leaf nodes are read, and read the real parent IDs. A rejected duplicate will be skipped with `continue` instead of failing the scan, which is more robust than trying to prevent every duplicate. The thread-record lookup must tolerate a null `_tempAllFiles`. The test must reuse one reader: do a normal scan, clear `m_listFiles`, then do the formatted scan. It should pin that both scans succeed, that dirA\doc.pdf is found, and that the PDF is carved under Raw Files.